When a ShieldM unit is stunned while it is in free-move, its running coroutines are not paused, so it keeps acting during the stun. The stun should halt free-move the same way it halts attacking, walking and order movement. Once the stun ends, the unit should come out in a sane resting state.

The stun handler pauses _corHandle and _corFreeFunc only when m_State is Attack, Walk or Order. FreeMove is not in that check, so a unit stunned mid free-move keeps its coroutines ticking. It probably keeps sliding or acting while its Spine timeScale is frozen. The fix is to add FreeMove to the condition so those handles get paused like the others.

Recovery needs care too. The recovery path sets timeScale back to 1 and assigns m_State from _saveState. Restoring FreeMove blindly could leave the unit in a state whose movement was paused and may never be resumed on the plain-stun path, or was discarded after a knockback. So I map a saved FreeMove to Idle, which lets the normal logic pick up from a clean state. A test should stun a unit in FreeMove, check that its position stops changing, then end the stun and check that it lands in Idle, for both plain stuns and knockback.